The system editor's main form class goes by `lblSiteNote`, a name that reads like a label control and not a window. Everything that holds the form, the tests included, has to be written against that misleading type. The upload window has a similar problem: its class is the generic `Form1`. The form should be usable under the name it is already reached by, `My.Forms.frmSystemEditor`, and the upload window should carry a name that describes it. The project and its tests need to build and behave exactly as before. This matters so that anyone reading or writing code against these forms can tell what they are.

Today the tree tests fetch the editor through `FreeSCAN.My.MyProject.Forms.frmSystemEditor`, but they have to type the result as `lblSiteNote`. The same mismatch runs through every helper: `EmptyForm`, `Select`, `Status`, `AddChans`, `TwoConvGroups` and `GroupOverSecondSystem` all take or return `lblSiteNote`. Every test then declares its `form` local with that type. The accessor name is meaningful, but the class name suggests a label for a site note. Nothing in these tests depends on that name except the type annotations.

The cause is in the form's class declaration and not in the tests. Renaming the class to `frmSystemEditor` matches the accessor the code already uses, and that removes the confusion at its source. I could put a `using` alias at the top of each test file and leave the class alone. That would only cover up the name in the tests, while the production code, the designer and any future caller would still see `lblSiteNote`. I don't want that. A real rename is the honest fix.

The upload window needs the same treatment. `ScannerTests` takes it as `Form1` from `My.MyProject.Forms.Form1`. Unlike the editor, its accessor follows the class name, so once the class becomes `frmCommsUpload`, the test has to switch both the type and the accessor to `frmCommsUpload`. Wherever the editor opens that window, probably from `mnuToolsUL_Click`, the code must move over too, and I still need to check every spot that does.

The rename has to be complete across the project. That means the form's code-behind and designer partials, and any resource naming tied to the class, which still needs a check. It also means every place that declares a variable or parameter of the old type. On the test side this covers this tree test file, `ToolsTests` (its `ShowForm`, `Select`, `ListText` and test locals), `MainFormTests` (`ShowFormWithSystem`, `Field<T>`, `SaveAndReopen` and its tests) and `ScannerTests`. `ValuesTests.ShowForm` is called from `MainFormTests` and its result is held as `lblSiteNote`, so that file probably changes as well. I need to take care that this is a rename of the class only. The accessor `frmSystemEditor` stays, and member names such as `treeSystems`, `grdConvChan`, `StatusBar` and `WarnDelete` stay untouched. The tests reach into those directly, so renaming any of them would break the tests for no reason.

One edge case is the generated `My.Forms` accessor. If it is produced from the class name, renaming the class to `frmSystemEditor` should line everything up. If it is hand-written, it needs its return type updated and must keep its name. I also need to confirm that no string-based lookup, reflection or saved settings key depends on the old type name. The tests do reflect on `XplatUI` and raise events by method name, but only on WinForms types, so those calls are unaffected.

As for tests, the rename changes no behaviour, so the existing suite is the check. It has to compile against the new type names and pass unchanged: tree creation, cut, copy and paste, drag and drop, the sort menus, the tools and the upload and download round trip. That pins down that only names moved. No new test is needed, since the compiler enforces that no stale reference to `lblSiteNote` or `Form1` is left.